The mission code refers to its endpoint constants as bare `Url.GET_MISSION_INFO` and `Url.EXE_MISSION_REWARD`. Now that the chat code calls endpoints as `Api.Url.…`, the mission code should use the same `Api.Url` form. That keeps every request pointing at the same endpoint table and avoids confusion with any other `Url` type in scope. Mission fetching and reward claims must keep working exactly as they do now.

The mission class makes three `requestApi` calls through `SingletonMonoBehaviour<ApiManager>.Instance`. One fetches mission info with `Url.GET_MISSION_INFO`. The other two claim rewards with `Url.EXE_MISSION_REWARD`, one passing `param` and the other `apiParams`, and each then refetches via `FetchMissionInfos`. The bare `Url` name only resolves through the file's using directives or its namespace. The chat stamp fetch spells it `Api.Url.GET_STAMP_LIST`, so the endpoint constants probably sit under an `Api` scope. I'll qualify all three references the same way rather than adding a using alias, which would leave the two call styles inconsistent.

Nothing else changes. The callbacks, parameters, `_isSuccess` checks and the refetch-before-`onReceivedReward` ordering stay as they are. I still need to check that `Api` resolves from `Torrenia.Fc.Mission` without a new using, and that no other `Url` type shadows it. Any using that only existed for the bare `Url` may become unused. A test should confirm the info fetch and both reward paths still hit the same endpoints and refresh the list before listeners fire.